In MigrationStartupService, the batch-writing routine DbInsertAsync is hard to read because its parameters and locals have cryptic names: t, guid, ct, inserted and inserted2. A reader cannot tell that one counter is the last batch/content id and the other is the number of change-log entries written, or that guid is really the change-log key. Please make these names say what they hold, and update the summary comment to match, so the method reads clearly. Its signature shape, behaviour and return values should stay exactly as they are.

DbInsertAsync gathers queued changes into chunks and walks each one. For every chunk it increments a counter that starts at maxId and passes the new value to CreateContentRowAsync as the batch id. It then records the chunk's last change through CreateChangeRowAsync against that same id, and adds the count of changes for which TargetCoreDatabase.IsNotChangeLog is false to a second counter. It returns both counters as a tuple. The logic is fine, but the names hide what they mean. "inserted" is really the last content id used, "inserted2" is the number of change-log entries, "guid" is the key passed as the change-log identifier, and "t" and "ct" are the transaction and cancellation token. The summary comment even has to mention "transaction t" because the name alone says nothing.

I rename only, and leave the call structure alone. The new names are transaction, changeLogKey, cancellationToken, lastContentId and changeLogEntryCount, and the summary wording changes with them. I keep the pre-increment in "++lastContentId" so the first batch written is still maxId + 1, which the existing comment states. I also keep returning the pre-incremented value, so maxId comes back unchanged when no chunk is written. I do not replace the Tuple with a named tuple or a record, even though the two-item return invites it. That would change the signature and every caller, and this work is meant to leave behaviour and shape alone.

Callers are probably not affected. The parameters are passed by position, and this is a private method, but any caller using named arguments such as "ct:" or "guid:" would break, so I still need to check the call sites in the partial class. Existing tests should pass unchanged. The points worth pinning are that an empty queue returns maxId and 0, and that ids run on from maxId + 1.